A scan that collects rows from the device FIFO waits forever if the hardware stops sending data, so the call never returns and the application hangs. The read should give up after a reasonable wait with no new row, clean up, and report a communication error.

The loop keeps going while `rows < scanCount`. When `fifo.Count > 0` it copies a row into the buffer and increments `rows`; otherwise it sleeps 10 ms and checks again. Nothing stops it when rows stop arriving, because a dropped connection or a stalled device just leaves the FIFO empty, so the loop spins forever. I want a deadline that applies between rows and not to the whole scan, since a long scan at a low `scanRate` can legitimately run far longer than any fixed total limit.

I will use the existing `Timeout` helper and set it to the 5 seconds EasyRead uses plus one row period, `ceil(1000/scanRate)` ms. That way slow scan rates still get their full interval. I start it before the loop and replace it with a fresh one after each row is received. The check only happens in the empty-FIFO branch, right after the sleep. On expiry I call `EasyReadPost()` so the same cleanup runs as on the normal path, then return `DaqError.DataReadCommError`. A test should feed a few rows, stop the FIFO, and assert that error comes back in roughly the timeout period and that the post step ran. A steady slow feed should still complete.